When a backup mount is released, a disk with no iSCSI session is sometimes treated as an iSCSI disk. The session lookup can come back with an error text, not an empty value, and the release then takes the wrong path. Disks without a session should fall back to the cached local mount file, so that the release succeeds.

Right now the code decides the mount type from what PSHelper.GetIscsiSessionByDiskNumber returns. Any non-empty string is taken as an IQN, so the code sets iSCSI type 1 and goes on to query the disk's Location. The helper can return a string beginning with "Error:" when the disk has no session. That string is not empty, so a local mount gets classified as iSCSI. It then never reaches the cached local mount file branch (type 2) and probably fails to release anything.

The fix is to treat a result that starts with "Error:" the same as an empty one. I keep this check at the call site and leave the helper alone, because other callers may depend on the error text. The comment gets updated to say so. The logged value stays as it is, which still helps when diagnosing.

A test should cover three cases. An "Error:" result has to reach the local-file path. An empty result with no cache should release nothing. A real IQN should still be handled as iSCSI.